CSRegion refers to the shared logger through the short name `Utils.Log`. As namespaces and usings across the modeler are reorganised, that short name can fail to resolve or bind to a different `Utils`. CSRegion must keep building and keep logging through Welnevan's shared log.

Today CSRegion reaches the logger in two places by the partial name `Utils.Log`: the static `Log` field from `ForClass<CSRegion>()`, and the debug banner written in the triangulation path when `ProfileShape.LogBeforeTriangulation` is set. The compiler looks for `Utils` by walking outward from `Welnevan.VisualModeler3.GeometryModeling.CSG.CutplaneImplementation`. It only lands on `Welnevan.Utils` if no closer `Utils` namespace or type exists along that chain. With `Utils` namespaces already spread across the codebase, such as `SceneGraph.Utils` and `MathF.Utils`, the short form is fragile, and the reorganisation probably breaks or shifts it here. The GraphicsControlTool file gets the same treatment.

I will write `Welnevan.Utils.Log` in full at both places. A using alias is an alternative, but an alias named `Log` would clash with the field. `global::` would also work, but it is heavier than needed. A test should confirm that the file compiles and that the banner still goes out when the flag is set.